Filling an engine's booster charge has no effect on the ship's thruster boosters, and the thruster booster controller is not treated as an engine at all. Reaching full charge should charge the ship's powered boosters at once, so the charge value matches what the boosters actually do.

Right now `EngineComponent` holds `ABCharge` and `CDCharge` as plain public floats. Writing them runs no code, so nothing downstream learns that a charge has reached full. `ThrusterBoosterController` is an unrelated `MonoBehaviour`. I plan to make the controller derive from `EngineComponent` and turn both charges into properties. Their setters send the value through one helper. When the value is 1 or more, the helper calls `SetChargedImmediate` on every `ThrusterBooster` under the component that has `TransmitPower` set. The search includes inactive children. I prefer setters to polling in `Update`: the reaction happens on the same write, and it costs nothing per frame.

The value is stored as given, with no clamping, and anything below 1 leaves the boosters alone. Every write at or above 1 triggers again, which should be harmless. Moving from public fields to properties keeps the syntax for callers. Any `ref` or `out` use would break, though, and previously serialized charge values need a look. A test should set `ABCharge` to 1 on a controller that has one powered and one unpowered booster child. It should check that only the powered booster is charged immediately, and that a value of 0.5 changes nothing.